The private helper that computes maximum health from base stats and food at a future time is named `raw`. That lowercase, vague name stands out against the rest of the file's PascalCase methods. It also hides what the helper returns, so the forecasting and bisection code that calls it is harder to read. I'd like it to have a descriptive, conventionally cased name, with its doc comment and the inline comments updated to match. Behaviour must not change.

Right now a static helper called `raw(Player, float)` starts from `player.GetBaseFoodHP()` and adds the food contributions left after `seconds` of consumption at `Game.m_foodRate`, ignoring every other modifier. It has several callers. The public forecast adds `s_offset` to it. The threshold search checks it at `s_horizon` to return infinity early, then bisects over 30 iterations. `Prepare` uses its value at zero seconds to derive `s_offset` from `player.GetMaxHealth()`. Reading any of these, "raw" says little, and the lowercase form breaks C# naming habits.

I'll rename it `RawMaxHealth`. "Raw" keeps the idea that other modifiers are excluded, and "MaxHealth" pairs it with `GetMaxHealth`, which it is compared against in the offset calculation. That makes the relationship `s_offset = GetMaxHealth() - RawMaxHealth(0)` read naturally. I'll also update the doc summary and the comment saying bisection relies on the value falling over time. I'm not restructuring the helper, merging it into `Prepare`, or exposing it. Those would go beyond a naming cleanup.

The method is `static` with no access modifier, so it is private to this class. Every call site should be in this file, and I'll update each one. A project-wide search is still worth doing to confirm nothing else, such as reflection or a Harmony patch string, refers to it by name. Behaviour is unchanged, so existing tests or in-game checks of the forecast and threshold times should give identical results. A simple check is that the forecast at zero seconds still equals `GetMaxHealth()`.